The generate method in FoamBackground and the mesh-building code have two names that are hard to read. The temporary GameObject that holds the MeshFilter and MeshRenderer is called just obj. It sits right next to a separate camera object, cam_obj, so a reader has to stop and work out which object each line touches. In the array-growing branch of buildMesh, the new capacity is stored in a variable named NlogN, which suggests an N log N quantity when it is really the next power of two. Please rename both so the code says what it means, with no change in behaviour.

In generate, a GameObject named "mesh" is created with a MeshFilter and MeshRenderer and held in a local called obj. It is parented to the transform and put on layer 30. That layer is used for the camera's cullingMask, and the object is destroyed at the end, together with cam_obj, the texture and the mesh. The camera object already has the descriptive name cam_obj, so the bare obj reads as "some object" rather than "the mesh holder". Renaming it mesh_obj matches the cam_obj naming and makes the cleanup block read clearly. I prefer that to something like meshGO because it follows the local style.

In buildMesh, when vnum plus numMeshVerts exceeds vertices.Length, the code computes Mathf.NextPowerOfTwo of that sum and resizes both vertices and colors to it. The variable is named NlogN, but nothing logarithmic or N log N happens. It is just the new array length, and the comment above it already describes a power-of-two growth. I'll call it newSize, which describes its role without restating the computation.

This is purely a local rename. Every use of each variable is inside one method, so I need to update all of them together: the SetParent call, GetComponent for both the filter and the renderer, the layer assignment, the cullingMask expression, and the Destroy call for the first variable; both Array.Resize calls for the second. If I miss a reference, the compiler will catch it, because after the rename the old names no longer exist in scope. No other file should be affected. The GameObject's string name "mesh" and layer 30 stay as they are.

Since behaviour must be identical, no new test logic is required. The check to make is that generate still produces the same texture for a fixed randomSeed, and that the temporary objects are still destroyed afterwards. A mesh large enough to trigger the resize path should still produce the same vertex and color arrays.